In LINEPlatform, the methods that open the web view and report whether it is showing store the launcher's result in a temporary variable, only to return it on the next line. I want these simplified to return the launcher call directly, keeping behaviour identical, so the platform code stays easy to read.

At present the web-view opening method builds a HSPUiUri for "webview", sets the "weburl" parameter, calls HSPUiLauncher.GetInstance().Launch(uri), holds the result in a local named result and returns it. IsShowWebViewImpl does the same with a local bool ret around HSPUiLauncher.GetInstance().IsShow(). Neither local is logged, checked or used again, so each is just noise.

I'll inline both calls into the return statements. The evaluation order and the values returned stay the same: the URI is still built and parameterised before Launch runs, and IsShow is still called once per query. Since behaviour doesn't change, there's no new edge case to test. Any existing check that the web view opens for a given URL and that the is-showing state comes from IsShow should still pass as it is. Other files are being tidied too, and I probably ought to check them for the same temporary-then-return pattern so the style stays consistent.